In PlayerLine's obstacle collision handling, the fetched MovingObstacle component sits in a local named `temp`. That name says nothing about what it holds, so the level-marker logic is harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the player line hits something tagged "obstacle", the handler gets its MovingObstacle component and stores it in `temp`. It then checks `getType()` against ObstacleType.Text. If RoadManager.instance.passed is false, it calls `effectText()`, and when the level is above 1 it plays the new-level sound. The name `temp` makes that block read vaguely, and the comment about the passed flag is easier to follow when the variable plainly is the obstacle. I'll rename it to `obstacle`, which matches the tag check right above it.

This is a pure rename inside one method scope. I'll update the declaration, the `getType()` call and the `effectText()` call, and the logic stays as it is. I need to confirm that no other local or field called `obstacle` is in scope in that method, so the new name doesn't shadow or clash with anything. No test should change behaviour. A collision test with a Text obstacle should still trigger the effect once while `passed` is false.